The server challenge that ServerProcessClientRequest should hand back is not filled in correctly. After the native call the caller's buffer does not hold what the native code wrote, and the call can fail outright. It should come back reliably filled in the array the caller supplied. Existing callers must keep compiling unchanged.

The extern declares serverChallenge as `ref byte[]`. The marshaller then passes a pointer to a pointer to a native copy of the array. The native function most likely expects a plain caller-allocated byte buffer, the same way it takes clientChallenge and obfclientChallResponse. So it writes through the wrong level of indirection. That could corrupt memory, or leave the managed array untouched. The fix is to pass the array by value with [In, Out], so a byte buffer pointer goes across and the written contents land in the caller's array. Since byte[] is blittable, the array is probably pinned anyway, and [In, Out] mostly states the intent.

Changing the public signature would break callers that pass `ref`. So I am making the extern private under a new name. The public ServerProcessClientRequest keeps its `ref byte[]` parameter and forwards to it. The wrapper never reassigns the reference, so callers must still preallocate a buffer big enough for the native output. A null buffer just goes through to native code as null. The clientChallenge SizeConst and the LPStr StringBuilder stay as they are. A test should pass a preallocated buffer and check that its contents change after the call, and that the same array instance is still referenced afterwards.